Several files in the Guardian code spell out fully qualified type names inline, such as System.StringComparison, System.Security.Claims.ClaimsPrincipal and long CYVITIX repository generics. This is noisy and inconsistent with the rest of the code. It should use using directives and short names instead, with no change in behavior.

In ScopeClaimReader, the scope checks write System.StringComparison.Ordinal and System.StringSplitOptions.RemoveEmptyEntries in full, because the file imports System.Collections.Generic, System.Linq and System.Security.Claims but not System itself. I want to add a using System directive and shorten those references. The ordinal comparison and the space-only split stay exactly as they are. I could leave the file alone and rely on implicit global usings, but I can't be sure the project enables them. An explicit directive is safe either way and matches how the file already lists its imports.

The same cleanup goes into the other Guardian files. ClaimsPrincipal in SpaceGateJwtBearerEvents and SpaceGateAuthenticationExtensions, JsonSerializer in the claim transformation, Stopwatch and PlatformUsageRecord in the enrichment middleware, and IEntityRepository<Client> in NonRpTenantPolicy each get a using directive and their short name. Behavior doesn't change, so the existing scope-matching tests only need to keep passing. The one thing still to check is that the newly imported names don't collide with anything else those files already import.